The test ZipKfnPlaysOneTrack_VkzAndUnknownFilesFail_ThenTheQueueMovesOn builds two ZIP-format KFN files the same way, with the same hand-written block repeated twice. Both blocks open a zip archive, write a Song.ini entry, and add a 3-second a.wav. Only the file name and the Song.ini text differ. The duplication makes the test long and easy to let drift. I'd like the test to build its ZIP KFN fixtures from a single place so each case states only what differs. The assertions and the behaviour they check must stay exactly as they are.

Right now the test builds "zipped.kfn" inline. It opens a ZipArchive in Create mode under dir, writes a Song.ini through a StreamWriter, and writes Wav(3) into an a.wav entry, then passes the path to Play. Further down it repeats the whole sequence for "mute.kfn". The only differences are the ini text, which has no [Eff1] lyrics section in the mute case, and the name. The two copies already differ only in those two values. That is the case for lifting them out rather than keeping parallel blocks that a later edit could change in one place only.

I'll write a local function inside the test method that takes the file name and the ini text, builds the archive at Path.Combine(dir, name), and returns the path. That way each use becomes one expression fed straight into Play. A local function keeps the helper next to its only caller, and it can use dir directly. I'm not making it a class-level helper like File or Wav, because no other test in this class needs a ZIP KFN yet. If one does later, it can be promoted. The using scopes have to stay nested the same way, so the archive is disposed, and therefore flushed to disk, before the path is returned and Play opens it.

Nothing else needs to change. The ini strings, the Play(…, 2) call for the mute case, and every assertion stay identical. These include the "TitleText: zipped" title derived from the file name, the track label, Assert.Single(Sources) and Assert.Empty(Sources), and the ZIP-lyrics failure dialog. The test itself is the check. It should still pass unchanged, which shows the refactor kept everything the assertions check the same.